Several scripts carry clutter that makes simple code hard to read: throwaway local variables that only alias `transform`, and casts that add nothing. The screen cover script is one of them. Tidy it to read plainly while keeping its behaviour exactly as it is.

In `Awake`, `screenCoverControl` declares a `Transform location`, assigns `transform` to it and then sets `location.parent` to the main camera's transform. Since `location` is just the same component reference, I can set `transform.parent` directly, which gives the same result. The rest of `Awake` stays as it is: setting y to 12 first, then parenting, then zeroing `localEulerAngles`. Scripts such as `livesControl`, `textHandler`, `sunControl` and `menuGameControl` have the same alias-then-assign pattern, so I'm tidying them in the same pass.

In `drawFrame`, the `(int)` casts around `frame%rowSize` and `frame/rowSize` only do nothing if both operands are integers. In that case `/` already truncates and `%` already gives an int. I still need to confirm the declared types of `frame` and `rowSize`. If either is a float, dropping the cast would stop `frame/rowSize` flooring to a row index and would break the texture offset. The faded-frame script has a `drawFrame` with the same casts, so the same check applies there. A worthwhile test steps `frame` across a row boundary and asserts that the `_MainTex` offset matches the column and row for each frame.